In the tooltip's custom draw routine, two layout locals have names that explain nothing. `rectArmHeight` is the height of the title band. `armh` is the side margin around the body text. Anyone changing the layout has to reverse-engineer what they mean. Please give them names that say what they hold, so the icon, title and text placement code reads on its own. The tooltip must draw exactly as it does now: same positions, same sizes, same behaviour with and without an icon or title. This is a readability cleanup only.

The paint code sets up a few layout integers before drawing. `imgLeft` is 5 and `textTop` is 3. `rectArmHeight` is 20 and `armh` is 5. `rectArmHeight` is used in four places: to centre the icon vertically in the title band, as the height of `rectTitle`, and twice as the body text's top offset, once when an icon and once when a title is present. `armh` starts at 5 and is reset to `imgLeft` when an icon or title exists. It then sets both the left offset of the text when there is no icon and the width reduction, `rect.Width - armh * 2`. So one is the title band height and the other is the horizontal text margin. The existing comments already describe them that way ("the 20 px title band", "5 px side margin", "narrowed by the margin on both sides"), but the names do not match.

I'll rename `rectArmHeight` to `titleHeight` and `armh` to `textMargin`. They are method locals, so every use sits in this one method. No other file or public member depends on them, and nothing else has to change.

I considered going further. I could fold `textMargin` into `imgLeft`, since both are 5 and the reassignment `textMargin = imgLeft` is currently a no-op. I could also turn the values into named constants. I'll keep the reassignments and the separate variable anyway. They record the intent that the margin follows the icon offset, and merging them would change structure in what should be a pure rename. The odd values stay untouched too, such as the icon's negative offsets at 32x32 and the `+ 2` nudges, because the comments document them as current behaviour.

Edge cases are only about not changing output. Every expression keeps the same operands and values. That covers: no icon and no title (text at `rect.Y + 3` with a 5 px margin), icon only, title only, and both. A rendering test would pin this down. Draw the tooltip in each of those four combinations and compare the computed `imgRect`, `rectTitle` and `rectText` against the current results, for example that a 200 px wide tooltip yields a 190 px text rectangle. A build plus a visual check is probably enough, since the compiler will catch any missed reference.